The outdoor screen's list of outdoor systems gives the screen no clean way to follow what the user does with it. Picking a system or ticking its check (the system's protect flag) can't be observed in a tidy way. The screen also can't read the chosen entry as its own item type, select an entry by position, or add one. The screen needs all of this to show a system's details and to store which systems are protected.

Today the custom list view sets itself up in Details view. It raises its own event after an indoor node is dropped on it and can replace an item at an index. Beyond that, a form only has the plain WinForms events. SelectedIndexChanged fires even when the selection becomes empty, which happens on every switch from one item to another. It also ignores the control's item-select switch, which is probably the gb_ItemSelectEvent field. So I override OnSelectedIndexChanged. It calls base first, then raises a new selection event only when gb_ItemSelectEvent is on, at least one item is selected, and someone is subscribed. That filters out the empty pass. OnItemChecked gets the same treatment: it re-raises as a separate event so a screen can keep the protect flag current. The new delegate for the selection event goes beside the tree view's delegates. The outdoor module can then copy each item's Checked state into PrtectFlag, looked up by ItemKey.

I also add a read-only accessor for the selected item. It returns null when nothing is selected and casts to ListViewItemEx, which assumes every item is of that type. A typed AddItem helps keep it that way. An index setter ignores anything outside 0 to Items.Count - 1. Otherwise it clears the selection, selects the item and scrolls it into view, so it raises the selection event itself. Tests should check four things. No selection event fires with the switch off. Clearing the selection raises nothing. An out-of-range index changes nothing. Toggling a check raises the check event exactly once.